The PDA server side and its shared components are missing several enumerations that the rest of the code already uses. These cover the process controller plant type, call results, response status, request kinds, the log-on validation answer and what a manual equipment status changes. Without them that code does not build. They need to be defined in the shared Misc namespace so the server, the communicator and the tests can share them.

Today the Misc namespace only carries enums such as the one ending in V9_FEED_VALVE_FAILING_APPETITE_AMONG_PIGS. The server communicator and the new tests refer to ProcessControllerType, and the PDA interface code probably refers to Result, ResponseStatus, RequestType, ValidateLogOnResult and PdaManualOperationChanged. None of these are declared, so I add them next to the existing enums in the same namespace. The alternative would be to scatter them into each class that uses them, but the whole point is a shared vocabulary between server and PDA.

Ordering matters for ProcessControllerType. Default has to be first so a fresh ProcessController starts with it. NONE stands for plant types with no PDA counterpart. The farm kinds follow: DAIRY, FEEDLOT, HATCHERY, HORSE_FARM, SOW_FARM, SWINE. Their underlying values may be serialized across remoting, so the order should stay stable. Result and ResponseStatus are kept separate because one describes an interface call and the other a response object. PdaManualOperationChanged tells apart the two ManualEquipmentStatus constructors, scale versus delivery-plant level. I still need to check that the member names match what the converter and request subclasses expect. A test should pin down that converting PLANT_TYPE.FARM yields ProcessControllerType.NONE.